When the bank dialog is opened from the gold-key panel during a level, no banner appears, because the banner is always kept hidden during gameplay. The banner should appear whenever a dialog asks for it, even mid-level, and still never appear after the ad-removal purchase.

Right now RewardsAds keeps two flags, isGamePlay and isBannerNeeded. UpdateBanner shows the banner only when isBannerNeeded && !isGamePlay && !isRemoved. Once SetGamePlay(true) runs, a ShowBanner call from the bank dialog is silently overridden. I could drop isGamePlay from that condition and keep the flag bookkeeping. It is simpler and more predictable to let ShowBanner and HideBanner drive AdNetwork directly, with ShowBanner still checking isRemoved. SetGamePlay then does nothing. RemoveInterstitialAndBanner hides the banner outright. isRemoved stays static, so the purchase still holds across scenes.

The risk is that entering gameplay used to hide the banner implicitly. I need to check that every SetGamePlay(true) caller also calls HideBanner. The tests pin this down: banner visible in the menu, hidden after Play(1), shown when int_panel_goldkey calls ShowDialogBank, hidden again after dlg_bank Hide. For the ad-free run, a test should confirm that dlg_bank_active exists but the banner stays hidden.